Property dictionaries sent in RPC messages do not come back intact. A Date property fails to serialize and read back as the original DateTime. Enum values are also written out as raw 64-bit integers. Date, Enum and Float properties should survive a write/read round trip with the same type and value, so callers can rely on AsDateTime, AsInt and AsFloat.

Today Int, Long, Bool, Date and Enum share one branch on read. Each goes through Convert.ToInt64 on whatever AwsUtils.ConvertValue returns. For a Date that result is probably a DateTime, and Convert.ToInt64 cannot turn a DateTime into a number, so parsing fails. On write, Date and Enum are handed to CreateQmlValue as the raw ValueInteger. A date then probably goes out as a tick count rather than as a date the reader's ConvertValue can parse. I give Date its own branch on both sides. On read I store the parsed DateTime's Ticks in ValueInteger. On write I pass current.AsDateTime(). Enum gets its own write branch with AsInt(). The read side stays in the shared integer path, because Convert.ToInt64 of an Int32 is fine.

Float reading already casts ConvertValue's result to double. ConvertValue's switch, though, has no Float case, and its default returns the string unchanged, so that cast would fail. ConvertValue therefore also needs a Float case that returns a double, with 0.0 for an empty string. The test should build a dictionary holding a UTC date, an Enum of 2 and a float of 2.5. It should push the dictionary through RpcMessage bytes and assert the date, the Enum DataType, its int value and the float all come back equal.